Several methods in the target-finding and activity recovery code await `_targetFindService.FindAsync`, store the outcome in a temporary `result` variable and then return it on the next line. This is noise that makes the methods harder to read. Each should return the awaited call directly, with behavior unchanged.

In `TargetFindAlternateService`, two methods build a request with `FuzzyOptions` and `TextMatchingStrategy.SemanticSearch`, await `_targetFindService.FindAsync(request, token)` into a local `result`, and return it. One of them is `GetSemanticMatchTargetAndAnchors`; the other is the method just before it. `ActivityRecoveryService` does the same inside a try block whose catch handles exceptions. The local adds nothing: it is never inspected, logged or changed. Returning the awaited call directly keeps the semantics.

I keep the `await` instead of returning the task without awaiting it. In the recovery service this matters because an exception from `FindAsync` must still surface inside the try so the catch sees it. Keeping `await` in all three places is consistent and preserves stack traces. No new tests are needed, because behavior does not change. Existing tests for semantic-match search and for recovery on a failing find should still pass.